In ShockwaveCommand, the two knife props placed on the weapon bones are held in locals named newObj and newObj2. These names say nothing about which knife goes where. The locals should be renamed so the code reads clearly and matches LifeDrainCommand, which is getting the same cleanup. Behaviour must not change.

Right now the prop-loading method hides the placeholder meshes. It then loads Props.Knife_prefab twice, once onto WeaponBone1 and once onto WeaponBone2 of the character's CharacterAnimator, and adds both transforms to _props. The names newObj and newObj2 hide the fact that these are the two knives, one per bone. Renaming them to firstKnife and secondKnife makes the bone-to-prop pairing readable and matches the comment above them. I'm applying the same pattern in LifeDrainCommand, where the locals become firstGlove and secondGlove. There the second glove gets a rotation and mirroring, so a clear name matters even more.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. The order of the LoadProp calls stays the same, as do their arguments and the two _props.Add calls, so the prop list order is unchanged. No new test is needed. Building the project and checking that the shockwave action still shows a knife on each weapon bone should be enough.